When a music item's thumbnail is refreshed while an earlier server download is still running, the old download can finish late and overwrite the new thumbnail with the wrong image. A refresh should cancel any download still in progress so the item shows the image for its current data. The same problem exists in the music-item, edit-music-item and edit-BGA-item controllers.

Right now, when the thumbnail is refreshed, the method stops the "TweenAlphaThumnail" coroutine by name and resets the alpha to 0.01f. When the item needs a server fetch, it starts LoadAsyncTexture_Server by passing the IEnumerator instance. StopCoroutine with a string only matches coroutines that were started by that string, so a download started the current way can't be stopped by name. If items are reused, for example in a scrolling list, a slow earlier request can still finish after a newer one and assign the stale texture.

I'll start the server load with the string overload, StartCoroutine("LoadAsyncTexture_Server", _cMusicItemData). Then, next to the existing alpha-tween stop, I'll call StopCoroutine("LoadAsyncTexture_Server"), which matches the way the tween is already handled. Keeping a Coroutine handle in a field would also work, but the name-based approach fits this code and is the smaller change. The string overload takes only one argument, and passing the item data fits that.

The cache-saving step runs after the download, so I still need to check that stopping mid-download leaves the cache in a sane state. The same edit goes into TsUIEditMusicItemController and TsUIEditBGAItemController. A test should refresh an item twice quickly with different server-only data and check that the last data's texture is the one that ends up shown.